Angle snapping fails for directions just below level. A wall drawn, or a wall end dragged, about one degree below horizontal ends up slightly tilted instead of snapping to 0°. A direction just above level snaps fine. Wall outlines also drift: trimming a wall to meet a glued neighbour seems to change the wall's stored outline, so later corners are computed from already-trimmed points. Line intersections of parallel or coincident edges can produce nonsense points that get used as real corners. Snapping should work the same on both sides of level, stored outlines should stay intact, and degenerate intersections should be rejected.

Both snap loops in the wall code step I from 0 toward 2π in 45° steps. The first, used while drawing, has a 0.05 rad tolerance; the second, used on the drag path, has 0.1. Each compares the raw difference between the angle from getAngle and I. A direction one degree below level comes back close to 2π, but no target sits at 2π, because the loop stops before it. Its distance to 0 is therefore about 6.27 and nothing matches. The comment above the first loop even admits there is no wrap.

I want to compare the difference modulo 2π instead. Math.IEEERemainder(d - I, 2π) returns the signed difference folded into [-π, π], so its absolute value is the true angular distance. I prefer this to adding a 2π target or special-casing values near 2π, because it covers every target uniformly and leaves the snapped value as I itself. A direction just below level then snaps to 0, not 2π. The targets are 45° apart and the tolerances are far smaller, so at most one target can match. The stair and rectangle glue matching elsewhere has the same seam problem and probably wants the same wrap.

getWallShape currently does `pts = w.bounds` and trims pts in place. Its own summary says w.bounds itself changes. Each redraw or recomputation then starts from an already-trimmed outline, which would explain walls not staying on their line. Cloning the array before trimming keeps w.bounds as the untrimmed outline. Array.Clone is shallow, though. I need to confirm the trimming code assigns new PointD values into the slots rather than changing X or Y on shared objects, or the clone does nothing. I also need to check whether any caller relied on the old mutation, and update the summary.

getIntersect divides by a denominator that is zero for parallel or coincident lines. The division gives Infinity or NaN rather than throwing. NaN fails both `< 0` tests and +Infinity fails them too, so those points currently come back as if they were real. I will also reject any result that is NaN or infinite. Checking the sum covers either coordinate, and a +∞/−∞ mix becomes NaN and is caught as well. Returning null more often means callers must handle it. The shape side-handle drag code uses getIntersect results without a check, so it needs guards that leave the drag unchanged when a crossing is missing.

Tests should pin down four things. A wall drawn about one degree below level should end with angle 0 and its end on the start's y. Dragging its end slightly below level should snap the same way. A wall continued in line with another should stay on that line across repeated interactions. Dragging a shape side handle to where its crossing falls at a negative coordinate should leave the last valid size in place.